The goods export can leave the window stuck. If anything goes wrong partway, for example a good whose state matches no known status, the export stops silently: the Start button stays disabled, no message appears and the output file may stay locked. A second export also starts the progress bar from wherever the last one stopped. Commas or line breaks in a brand or description spill into extra columns or rows, so the CSV no longer lines up. Exports should always finish with a clear success or error message, usable rows and a working button.

Today the Start handler launches a task and does everything inside it. It disables btnStart, sets pb.Properties.Maximum to the number of goods, calls Export, runs MemoryHelper.Gc, re-enables the button and shows "導出完成！". All of these control calls happen on the worker thread. They only work because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. There is no try/catch, so any exception from Export ends the task unobserved. The button stays disabled for good and the user sees nothing.

Export has a likely failure in the middle of its loop. The status name comes from PublicHandle.GetStatus().First(a => a.Id == Convert.ToInt32(good.State)). That throws as soon as one good carries a state with no matching status, and the rows after it are never written. The StreamWriter is created without a using, so in that case it is never closed. The partly written file probably stays locked until the process ends or the writer is collected. Brand and Desc are also appended raw. Only the title has its commas stripped, so a comma in the description shifts every column after it, and a line break splits the row.

My plan follows the pattern the sibling forms (import, add-to-upload-list) are moving to in the same pass. I disable btnStart on the UI thread before the task starts, so a quick second click cannot start a second export writing the same file. Every control write from the worker goes through this.Invoke: the bar maximum, a reset of pb.Position to 0 so a repeat run starts from an empty bar, the per-good increment, the button and the message boxes. I still read txtFile.Text directly in Export. That is why I keep the cross-thread flag and reword its comment to say it now covers only those reads. I also considered BeginInvoke or IProgress. Synchronous Invoke matches the other forms and keeps the bar exactly in step with the loop, so I use it.

Export gets a try/catch around it. On failure the catch re-enables the button, shows "導出出錯！" with the exception message, and returns before the GC and success message. The writer becomes a using declaration, so it is closed when Export leaves by either path. For the state lookup I want a missing status to give an empty name rather than an exception. A bad record then costs one empty cell instead of the rest of the file. I'll add a PublicHandle helper for that. Its callers elsewhere still need a look to see whether they want the same behaviour.

For the text columns I null-coalesce Brand, strip its commas, and strip commas from Desc. In Desc I drop carriage returns and turn newlines into spaces, so the words on either side stay apart. The catch also means any other row-level exception now reaches the user instead of vanishing. The message box is shown through Invoke, so the worker waits until it is dismissed. That is fine because the task does nothing after it.

A test should export a good whose State has no status and check that its row is written with an empty status cell and that later rows follow. A description with commas and CRLF must come out as one line with the right column count. A forced failure, such as an unwritable path, must leave the button enabled, show the error message and leave the file unlocked. Running the export twice should start the bar at zero each time and end it full.